Several comments in this game controller describe behaviour the code does not have, which misleads anyone reading or changing it. The board-scaling note, the "Relentless" chain note, the pause/resume summary and the first-play-date day count should each say plainly and correctly what the code does. Only the wording should change; gameplay behaviour must stay exactly as it is.

I'm checking each comment against the code it sits on. The InitMap summary claims a fixed board width of 5 units, but its own example gives a step of 1.7 at scale 1. Five cells at that step are far wider than 5 units, so the real rule is that the board spans five full-size cells. I'm keeping the 5x5 and 6x6 examples because they still match. The "Relentless" note says "at least two clears after the first", which doesn't read cleanly against the WinTimes > 2 condition and the "WinTimes 3 shows Relentless 2" example. Saying that a chain of two or more clears shows the banner fits what the example displays. The OnApplicationPause summary says resuming counts a new session start. What runs on resume is a session-start check that probably doesn't count every time, so I'll describe it as a check rather than promise a count. The day-count comment about crossing a month's end is confusing. The code takes whole days between now.Date and start.Date, and I'll say exactly that.

I considered touching the logic, such as the Relentless threshold, but the task is to make the documentation accurate, not to change play. Nothing executable changes, so there is no behaviour for a test to pin down. A quick rebuild and a read-through of each edited comment next to its code is enough.